In My Library, comics and PDFs do not display properly in the reader. A CBZ page comes through as a bare data URI string rather than an image, so the reader shows text instead of the picture. A PDF's viewer points at the book's file on the server's disk, which the browser cannot load. The goal is for a comic page to show as an image and for a PDF to load its file from the running program with the correct media type. Without this, both formats are effectively unreadable in the reader.

At present, when the library service renders a chapter through a format adapter, it returns the rendered content unchanged. For a comic page that content is a data URI, so the reader gets a bare string where an image should be. The existing test for cbz only checks that the HTML contains "data:image/png;base64,", and that passes even though nothing displays. For a PDF, the chapter HTML refers to the file through its local file URI, and a browser does not fetch that.

My plan is to wrap image-type renders in an img tag, with the chapter title HTML-encoded as the alt text. For PDFs, I rewrite the file URI in the content loader to a program route, and I add a minimal-API endpoint that serves the current user's book by id. That endpoint returns not-found when the book is unknown or its file is missing, and it falls back to octet-stream when the extension maps to no known type. I prefer doing the rewrite in the loader over changing the adapter's output, because the loader is where reader-facing URLs such as the cache prefix are already built. The new route also has to be mapped at startup.

The test should go through IReaderShellContentResolver, not GetChapterHtmlAsync, so that the loader's rewrite is exercised. For cbz, it should pin the exact img src with the fixture PNG's base64. For pdf, it should pull the object's data URL out of the HTML, fetch it, and check that the media type is application/pdf and the bytes match the file on disk.